When a batch update of customer records fails partway through, the transaction opened on the shared database manager is never closed. Later database work then runs inside a half-finished transaction, or the failed work lingers. A failed save should leave the database unchanged and the connection clean, while the error still reaches the caller.

Right now each of the two blocks, one for custColl and one for custColl1, calls BeginTransaction on _mainApp.DBManagerObj, then ExecuteBatchUpdate, then CommitTransaction. None of these calls are guarded. If ExecuteBatchUpdate or the commit throws, the exception leaves the method with the transaction still open on the shared DBManagerObj. Any partial writes sit uncommitted, and the next caller probably inherits that state. The comment already says the collection refreshes only after its commit succeeds, and the control flow does keep that true.

I'll wrap the update and the commit in try/catch. The catch calls RollbackTransaction and rethrows with a bare throw, which keeps the original stack and still skips RefreshCollection on failure. I'm choosing this over swallowing the error because callers probably rely on seeing it. I'm not using finally because the rollback must run only on failure. I need to confirm that RollbackTransaction exists and tolerates a commit that failed midway. A test should force ExecuteBatchUpdate to throw and check three things: rollback is called, the exception propagates, and RefreshCollection is not called.